The FlexRay project migrator still uses the old element-type and data-type names: HILController, HILPhysicalEcu, HILFrame, and the int8_type-style coding types. The data model now uses port- and PDU-based names. Because of this mismatch the migrator no longer lines up with the model, and old projects cannot be migrated. The alive-counter, TRC-variable, physical-range and raw-data consistency code should use the current vocabulary: outgoing ports, incoming ports, PDUs, and the new data-type names. Migrated projects must behave exactly as before.

This part of the migrator goes through the node data by element type. It finds HIL signals under HILController elements and reads their first HILSignalInstance. It locks or unlocks IsUsedAsAliveCounter depending on the coded data type. It sets SLBlockGeneration and the initial port parameters on the parent controllers. ConfigureTRCVariableProperty walks HILFrame children, and CheckRawDataAccessConsistency walks every HILFrame element in the node data. UpdateTRCVariableProperty runs mode 3 over every HILController and every HILPhysicalEcu. The range-clamping switch is keyed on int8_type, uint32_type and the rest. All of these names belong to the old model vocabulary.

The cause is a rename in the model enums. The sibling migrator files are moving the same way: HILHintType becomes HILChannel, the L2 Rx/Tx port instances become HILInPort and HILOutPort, and the ECU frame child becomes HILPDU. So in this file the transmitting side, which used to be HILController, is probably now HILOutPort. The receiving side, which used to be HILPhysicalEcu, is probably HILInPort, and HILFrame is probably HILPDU. EDataTypes is probably now Double, Float, Int64, UInt64, SingleFloat, String, Boolean, Int8, Int16, Int32, UInt8, UInt16 and UInt32.

I could keep the old names as aliases in the model, or add a translation layer inside the migrator. Either choice would leave two vocabularies in use and hide the real meaning: a controller here is an outgoing port. A direct rename at each use keeps the migrator consistent with its sibling files. I am changing the enum members only. Local names such as HILController, HILPhysicalEcu and HILFrameElement stay as they are, so the change stays mechanical and easy to review. I also update the doc comment on SetAliveCounterProperty, because it names the type that the method rejects.

The pairing has to stay exact. In ConfigureTRCVariableProperty, an out port is compared with other out-port parents of the same signal instance. Every other element falls into the else branch and is compared with in-port parents, so HILPhysicalEcu must become HILInPort and not some third type. HILConfiguration, HILChannel, HILSignal and HILSignalInstance keep their current names. In the alive-counter check, all seven excluded codings have to map one to one. Missing one, for example single_type to SingleFloat, would silently unlock the alive counter for that coding. The same edge cases remain after the change. The [0] lookups on HILChannel parents and HILPDU children still throw when the list is empty. The first-signal-instance rule still applies. A null alive-counter value still leads to the same reset as false.

Other parts of the project still need a look. The model assembly must actually define these members. IncorrectElementTypeException must accept the new value. The enum passed to DeduceMinMaxValues must match what that method switches on. Any other migrator file, serializer or test that names the old members must be updated too. The comments that still say HILFrame or controller are harmless, but they may be worth aligning later.

Tests should pin down the following behaviour:
- SetAliveCounterProperty throws IncorrectElementTypeException for an in-port id.
- An out port with a Double or Boolean ECU signal leaves IsUsedAsAliveCounter locked, while an Int8 signal unlocks it.
- UpdateTRCVariableProperty touches both out ports and in ports.
- CheckRawDataAccessConsistency visits HILPDU elements.
- Clamping an Int8 value of -200 gives the int8 minimum.
- A round-trip migration of an existing project keeps the same parameter values as before.